The strongly typed resource class under the CleanMyPC.Properties namespace is out of step with the resource file. It exposes only the bitmap accessors that already exist, while the code that needs the per-language display names, the reminder settings file name, the registry subkey name and value, and the update arguments has no typed way to read those strings. Callers would have to fall back to raw string lookups by key, or hard-code the values. I want each of these strings available as a typed property, as designer-style accessors normally provide. That keeps lookups consistent and culture-aware, and lets the compiler catch misspelled keys.

Today the Properties resource class has a static ResourceManager and a resourceCulture field, plus bitmap getters that cast the object that comes back. It has no string getters at all. The resource file probably already has, or is about to get, entries for the locale display names, a reminder settings file name, a registry subkey and its value, and update arguments. Without generated accessors for them, any code that uses these keys either does not compile or has to call ResourceManager.GetString with a literal key. The second option spreads magic strings around and hides typos until runtime.

The fix is one public static read-only property per key, each following the shape the designer produces. Each getter returns ResourceManager.GetString(key, resourceCulture), so it honors the same culture override as the existing accessors. I am giving up on a single lookup method that takes a key parameter. The class is designer-style, and per-key properties are what the rest of the code would expect. Property names must match the resource keys exactly, including the odd lower-camel forms subKey, subKeyValue and updateArgs. GetString matches keys exactly by default, so any mismatch returns null quietly rather than failing. A plain DisplayLocale covers the current or neutral culture, and the suffixed variants cover de_de through zh_tw.

Other pieces need a look. The .resx has to actually contain every one of these keys, with values for the default culture at least. Any satellite resource files should supply translations where that makes sense. If the designer tool regenerates this file later, these accessors will only survive if the .resx entries exist. A test should read each property under the invariant culture and assert that it is non-null. It should also check that setting the Culture property changes what DisplayLocale returns once a localized resource is present.